The LINQ distance translation hardcodes the Earth's radius as a bare 6371 instead of using the radius already defined on `Coordinate`. If that shared value is ever adjusted, translated queries and in-memory distance calculations could silently disagree. The translated distance should use the same radius as the rest of the coordinate code. While in this method, the expression-building code should also lose its needless casts and its throwaway final variable, without changing the expression it produces.

The method builds a spherical law of cosines expression tree. It reads `Latitude` and `Longitude` from the source coordinate as member expressions and takes the target latitude and longitude from the constant arguments. It combines cos and sin calls into three terms, rounds the result to a precision of 15, applies acos, and multiplies by a radius constant. That constant is the literal 6371d, while `Coordinate` already exposes `EARTH_RADIUS`. Two sources for one physical constant can drift apart. The literal also hides which unit the result is in.

I will pass `Coordinate.EARTH_RADIUS` to `Expression.Constant`. Inlining the value at build time keeps the tree a plain constant, as it is today, which matters for whatever provider translates it. Referencing the field through a member expression would change what the provider has to handle, so I avoid that. I need to check that `EARTH_RADIUS` is a double, or at least converts cleanly, since the constant is typed `typeof(double)`. I also need to check that it is in kilometres. If it were in metres, every translated distance would change by a factor of a thousand, and any callers comparing against kilometre thresholds would need review.

The `(Expression)lat1` casts do nothing because `MemberExpression` already derives from `Expression`, so the same `Expression.Call` overload binds without them. Returning `Expression.Multiply` directly instead of assigning it first gives the same `BinaryExpression`. A test should build the expression for a known pair of points. It should assert that the radius constant equals `Coordinate.EARTH_RADIUS`. It should also assert that compiling and evaluating the tree matches the existing in-memory distance result within a small tolerance.